The utilities service client asks the server for the GST rate with no arguments, so it can only ever get one global rate. Tax is now kept per tax code and effective date, and some codes carry a fixed GST amount alongside a percentage. Callers need to fetch the rate for a given tax code and date, and also the fixed amount for that code and date.

Right now the IUtilitiesService contract declares g_dGSTRate with no parameters and a Double result. The server side now keys tax rates by tax code and effective date; the general service is gaining GetTaxRateDateByTaxCodeNEffectiveDate and UpdateTaxRateCalsavo. A parameterless call can't say which code or date it means. I'll give g_dGSTRate two parameters, v_sTaxCode As String and v_dtDate As Date. Its Action, ReplyAction and fault attributes stay as they are, so it stays the same operation on the wire. The contract uses XmlSerializerFormat, so the parameter names become element names. They have to match what the server expects, which the nearby comment about v_iRange warns about.

For the fixed amount I'll add a separate operation, g_dGSTFixAmt, with the same two parameters and its own action URIs. I prefer that to widening g_dGSTRate's return into a pair, which would break the simple Double shape every caller relies on. Changing the interface signature means the client class that implements IUtilitiesService must change its g_dGSTRate wrapper and add a g_dGSTFixAmt wrapper, or it won't compile. Every existing caller of g_dGSTRate also needs a tax code and date passed in, and I still need to find those. A test should check that both calls send the code and date, and that a code with no fixed amount gives back the server's value unchanged.